GetObjectCount for HDF5 files gives back a huge bogus count when the native count call fails. It should report the failure as an HDF5Exception, as other wrappers do, so callers never act on a meaningless number of open objects.

Today H5Fget_obj_count is declared as returning UInt64. GetObjectCount passes that value straight through. The native function returns a signed ssize_t, and a failure comes back as a negative value. Read as unsigned, a negative value turns into an enormous count, and nothing flags an error. The same mistake probably sits in other wrappers with unsigned returns, such as H5Eget_num, H5Eget_msg and H5Sget_simple_extent_npoints. In the npoints wrapper, a check for result less than zero on an unsigned value can never fire. Those sites need the same correction.

I'll declare the import as Int64 so the sign survives. In GetObjectCount I check for a negative value, throw HDF5Exception, and only then cast to UInt64. The public return type stays UInt64, so callers see no signature change. Zero is a legal count and must pass through. A test should call GetObjectCount with an invalid or closed file id and expect HDF5Exception, and check that a valid file still gives a sensible count.